After a world boss fight ends, the boss panel with the score and the challenge count is gone. The player has to open the world boss map again to see the new numbers. When the battle closes, the panel should already be there, showing the updated score and challenges.

Today the point list's BattleStart deactivates its game object, so nothing of the point list survives the battle. When the battle window closes, the world boss test has to call Map(4000) to reopen the map before it can look at WorldBoss(Clone)/m_Times and m_Score. On top of that, UpdateDataResponse, which handles the server's world boss update, only calls RefreshClear. So even a visible panel would not pick up the new score or challenge count. I'll have BattleStart call Open() instead, so the point list stays under the battle the way VestigesItemTest.BattleStart does, and is there when the fight ends, won or lost. I'll also have UpdateDataResponse call WorldBossOpen.

I prefer this to reopening the map after every battle. Reopening would lose the player's place and would not help when the update message comes in while the battle is still showing. The world boss test then drops its Map(4000) step. It should pin down that the score in me.m_uWorldBossScore already equals the old score plus the damage, and then wait with Until for the panel's times text: the update may land a little after the battle window goes away. It should also pin down that m_Score shows the new value without the player navigating anywhere. Keeping the point list open also changes where a lost battle ends up. The vestiges test that gives up after a loss has to check the point list under the battle, not the map rows.